The test harness builds the level scene without any electric poles, so nothing that exercises pole placement, visibility or shocks ever runs. Poles should be placed in the level like the other obstacles, and the harness's periodic status output should report how many exist and how many are visible.

The status method in Program prints the frame, time, the main train's start point data from ObjectsGenerator and the controller's targets, but nothing about poles. I am adding an ElectricShockGenerator to the scene with a pole prefab and a quantity of 4. I am also building a prefab that holds an ElectricShock, a trigger box collider, a sprite with an "electric_shock" material and a model child for the Is_Chinese case. To report on them I use FindObjectsOfType<ElectricShock>(true), so inactive poles are counted too, and I report activeSelf separately. That way a generator that places poles and then hides them is told apart from one that never places them.

In the train prefab, the wagons are moved behind the locomotive at z -18 and -34, so a pole under the locomotive touches only its collider. The generator and the shock logic probably need a look for how the count and visibility come out. A test should pin down the placed count against quantity and the shown count.